The notes wrapper in the native GraphQL interop layer still uses "message" naming everywhere it deals with notes. The subscribe import's callback parameter is called chatMesssageCallback, with a triple-s typo. The NoteCallback delegate, page loading, create, update, delete and the websocket handler all call notes "message". The string helper names its conversion function "encoder" even though it turns native bytes into a managed string. This looks copied from the chat code and misleads anyone reading or binding to it. Please make the names match what they hold. Behaviour must stay exactly the same.

Today the notes wrapper behaves correctly, but its names describe something else. GraphQLClient_WebsocketRoomNotesSubscribe takes a NoteEntryCallback whose parameter is named chatMesssageCallback. NoteCallback is declared with a NoteEntry? parameter called message. The page-loading method builds a List<NoteEntry> named messages, filters out entries whose deletedAt is not default, and returns messages.ToArray(). NewNote, UpdateNote and DeleteNote each wrap GraphQLClient_NoteEntryData in a local called message before deallocating the native instance. NotesHandler does the same when the event type is 0 or 1 and the pointer is non-zero. The likely cause is that this class was modelled on the room chat wrapper, since a field comment points at RoomChat.messageHandler, and the chat vocabulary was never swapped out.

The fix is a pure rename: note and notes for the locals and the delegate parameter, and noteEntryCallback for the P/Invoke parameter. I considered leaving the DllImport alone, because marshalling does not care about parameter names. The typo sits on a public extern signature, though, and that is the first place someone looks when binding the subscribe call, so it should change too.

CStringToManagedString has a related problem. Its Func<IntPtr, string> is named encoder, but the function reads a raw native pointer and produces a managed string, which is decoding. Renaming it to decoder makes the XML doc and the call sites read correctly.

Two risks come with the rename. The first is callers that use named arguments. If any code passes encoder: or message: by name, or names the P/Invoke parameter, it stops compiling, so I need to search the solution for those before and after. The delegate parameter name is also visible to callers that use named arguments on NoteCallback; that is probably rare, but the search covers it. Positional callers are unaffected.

The second risk is a rename that accidentally changes logic. The deleted-entry filter must still compare note.deletedAt against default. GraphQLClient_NotesPageDealloc must still run after the loop. GraphQLClient_NoteEntryDealloc must still be called right after copying the data in each path. onNote must still receive null for event types other than 0 and 1. None of these steps should move.

The same cleanup applies to two neighbouring interop files. In the credits response constructor, the loop variable i holds the count and j is the index; I'll name them count and i. In the DeckLink colour-space transfer parsing, transferInt holds the enum result and transfer holds the int, which is backwards; I'll swap them so the int-typed out variable is transferInt. Both are behaviour-neutral in the same way.

No new behaviour needs a test, but existing coverage should still pass unchanged. A useful check would load a notes page containing one deleted entry and confirm it is excluded. Another would fire NotesHandler with a type outside 0 and 1 and confirm the callback receives a null note. A third would pass an empty native string to CStringToManagedString and confirm it returns an empty string without calling the decoder.